The curve overlay generator no longer builds against the regenerated XML data model. The chart-series enums it uses have been renamed: the series type and marker values it references are gone. The error-bar series for calibration averages needs to compile again and render as before: hidden, with error bars and no marker.

Today the error-bar series for calibration average points sets its type with ReportChartSeriesType.points and its marker with ReportChartSeriesAppearanceMarker.defaultvalue. It is built only when some average point has ErrorSpecified. In the updated schema types those members no longer exist. Other generators and the fitting code have switched to names such as InputPoints, Line and None, so this file has to follow. The right mapping is probably points to InputPoints and defaultvalue to None. The series is hidden and only carries error bars in the error-bar colour, so an explicit "no marker" fits better than a default glyph. I am keeping the rest as it is: the Hidden and ShowLegend flags, the colour, and the point selection.

Other call sites move in step, including the SaamMessageInfo arguments and the container index property. I should grep the project for any leftover references to the old enum names. A test should check that the produced series has type InputPoints and marker None, with MarkerSpecified true. It should also check that no series is produced when no average point has an error.